When I reopen a saved payment, it does not come back with the unit I saved it under. In a project with more than one unit, it shows one of the project's units instead. A loaded payment should show its own unit, and receipts should do the same.

When Frm_Payment loads a bill, it joins AP_Unit to AP_K on K_id. That matches every unit that belongs to the payment's project, not the unit stored on the payment. A project with two units therefore returns one row per unit for a single Bill_ID. Whatever the form reads from the first row decides which unit is displayed, so the unit the user chose is probably lost on reload. The fix is to join AP_Unit straight to AP_Payment.Unit_id. The AP_K join stays for the project name. Frm_RecIn has the same query shape against AP_Rein, so it gets the same correction.

With an INNER JOIN, a payment whose Unit_id has no matching AP_Unit row will not load at all. I still need to check whether such rows can exist. A test should set up a project with two units, save a payment under the second one, reload it, and confirm the unit and bank match what was saved. A matching test should cover receipts.